The Dcm type in TorteDex.Maths.Kinematics can subtract one rotation from another, but it cannot add, negate, scale or divide rotations. It also cannot multiply against a 4x4 matrix. So the example program, which composes attitudes with + and rotates vectors with the resulting DCM, has no consistent arithmetic to rely on across Dcm, YawPitchRoll and Quaternion. I want Dcm to support the same rotation arithmetic as the other attitude types, done as rotations rather than element by element. I also want Dcm to be usable as the rotation block when multiplying a homogeneous 4x4 transform.

Right now Dcm has Subtract, which converts both sides with ToQuat, calls Quaternion.Subtract and converts back with ToDcm. It also has a Multiply that takes a LinearAlgebra.Matrix and multiplies the raw _elements. There is nothing for composition, inversion or angle scaling. In the same pass, Quaternion is getting Add (the composition that Subtract undoes), Negate (the conjugate), and Multiply and Divide by a scalar that scale the half-angle about the same axis. YawPitchRoll is getting matching wrappers. Dcm needs the same surface so the three types behave alike.

I'll route everything through quaternions, the same way Subtract already does. I could write Add as a 3x3 matrix product, and I could write Negate as a transpose, both directly on _elements. But doing Multiply(scalar) on matrix elements would just scale the entries, which is not a rotation at all. Going through ToQuat also keeps every operation in one place. Because Quaternion.Add is documented so that a.Add(b).ToDcm() equals a.ToDcm().Multiply(b.ToDcm()), the quaternion route should agree with the direct matrix product anyway. The cost is two or three conversions per call and some rounding. Quaternion.Multiply normalizes its input first and returns no rotation unchanged when the vector part is zero, so an identity Dcm scaled by any factor stays identity. Divide by zero gives 1/0 = infinity inside Quaternion.Divide; I leave that as is.

For the 4x4 overload, I'll start from Matrix4x4.Identity, copy the 3x3 _elements into the upper-left block, and multiply that by rightSide. This leaves element [3, 3] as one and the rest of the fourth row and column as zero, which is the homogeneous convention. Probably Matrix4x4 has a settable indexer and an instance Multiply returning Matrix4x4, but that still needs a check.

Tests should pin down the following. a.Add(b).Subtract(b) recovers a within a tolerance. a.Add(b) matches the 3x3 product of a and b. a.Negate() times a is identity. Multiply(2) equals Add of the Dcm with itself. Divide(2) twice-added gives back the original. For the 4x4 overload, multiplying by Matrix4x4.Identity returns the block-embedded DCM. It's also worth checking whether Dcm has operators that should now map onto these methods.